The daily quest lookup in the main scene hardcodes the 180000 offset that maps a quest prototype ID to its description ID. The same magic number appears elsewhere. The offset should come from one named shared value, so the mapping stays consistent and readable if the prototype ID range changes.

When building daily quest entries in the main scene, the code finds each quest's description with SingleOrDefault over StaticData.Current.DailyQuestData.QuestDescriptions. It matches QuestId against quest.PrototypeId minus a literal 180000. The comment above explains the mapping: prototype 180005 becomes description 5. The notification popup does the same subtraction with its own copy of the literal, and so probably do other places. If one copy drifts, descriptions quietly fail to match, and the entry is skipped through the null check and continue.

I'll use a named constant on StaticData, DailyQuestsMinPrototypeId, which holds the lowest daily quest prototype ID. I'll reference it in both spots rather than keep a private constant in each view model, because the range belongs to the static data model. The arithmetic, the null skip, and the chance of SingleOrDefault throwing on duplicate IDs all stay as they are. This is a pure refactor. A test should confirm that prototype 180005 still resolves to description 5, and that an unmatched ID is skipped.